Reads from the Redis configuration store against an unreachable server hang far longer than the sync timeout a user sets on the store options. The setting seems to have no effect. A failed read should give up within roughly the configured timeout, so callers learn about the outage quickly.

Today both places that build the StackExchange.Redis configuration copy `ConnectRetry` and `ConnectTimeout` from our options and set `AbortOnConnectFail` to false. They never copy `SyncTimeout`. Because connect failures don't abort, `ConnectionMultiplexer.Connect` returns a multiplexer with no live connection. Any later command then waits out the library's own default timeout instead of the value the user chose. The fix is to set `SyncTimeout` in milliseconds alongside `ConnectTimeout`, using the same cast. I need to do it in both `RedisConfigurationStore` and the other construction path in the `ValraVan.Configuration.Redis` namespace, or one entry point keeps the old behaviour. `ExistsAsync` is async, and I think the library's async timeout falls back to the sync value when it isn't set explicitly. So one setting should cover both paths, but that still needs checking.

The test should point the store at `127.0.0.1:1`, which nothing listens on. It sets `ConnectRetry` to 0, a 200 ms connect timeout and a 300 ms sync timeout. Then it asserts that `ExistsAsync` throws and that the whole call finishes well under three seconds. The bound is generous so a slow CI machine doesn't make the test flaky. It is still tight enough to fail if the library default applies instead of our setting.